File naming breaks in several ways. For Exchange Authorization output with an eleven-character first file number, the conjunction suffix fails to be built. A conjunction number shorter than three characters throws instead of being appended. Reading FileName.xml leaves the file held open. Names should come out correctly in these cases, and the settings file should be released after it is read.

For Exchange Authorization, when FirstFile trims to eleven characters, the conjunction suffix is read with SecondFile.Substring(StartIndex, Length).Trim().Substring(8, 3). The code above this point probably cuts SecondFile to ten characters. If so, taking three characters from position 8 runs past the end and throws, so the eleven-character form is lost. I will take that value from its source line instead, InputFile.Split('\r')[LineNumber + Count], which is probably the line SecondFile came from. The else branch, which reads SecondFile.Trim().Substring(7, 3), stays as it is. When the suffix is added, ConjuctionNumber.Substring(Length - 3, 3) throws if the number has fewer than three characters. I would rather keep whatever is there than guard with a length check and drop it, so the start index is clamped with Math.Max(0, ...) and the rest of the string is taken.

The FileStream opened on FileName.xml is never closed after XmlDocument.Load. That holds the handle for the life of the object. I will close it as soon as the document is loaded, since nothing reads the stream after that. The other settings readers get the same treatment. Tests should pin three things. First, an Exchange Authorization input with an eleven-character first number produces the right three-character suffix. Second, a one- or two-character conjunction number is appended whole. Third, FileName.xml can be opened for writing right after the name is built.